Credit card statement cut-off dates come out wrong. When a card's cut-off day is larger than the number of days in a month (for example 31 in a 30-day month, or 30 in February), the computed cut-off rolls into the next month instead of falling on that month's last day. The first statement window also starts exactly one month before today rather than at a real cut-off. Cut-offs should land on actual calendar dates, and the schedule should also include the previous month's cut-off. This keeps transactions assigned to the correct statement period.

Today the loop runs i from 0 to 11. For each month it takes belirli_tarihin_aybas_tarihi(DateTime.Now) shifted by i months, steps back one day, then adds kart.HesapKesimGunu days and moves to 23:59:59. AddDays does not stop at month end, so a cut-off day of 31 in April lands on May 1st, and February shifts even more. Separately, oncekiHesapKesim, the start of the first window, is just DateTime.Now.AddMonths(-1).Date. That is an arbitrary midnight, not a cut-off boundary, so the first period's transactions are split at the wrong place.

I will clamp the day to DateTime.DaysInMonth of the base month with Math.Min, so an out-of-range day lands on the month's last day. I will set oncekiHesapKesim with the same rule, using the month two back from the current month start. Then I will start the loop at -1, so the previous month's cut-off is covered too and the first window runs cut-off to cut-off. Clamping is better than letting the value roll over and correcting it afterward because it keeps the formula in one place. In the initial value I use GetValueOrDefault because HesapKesimGunu is nullable. The loop keeps its cast inside the existing try/catch.

Edge cases are February in both leap and common years, cut-off days of 29 through 31, and year boundaries when i is -1 in January. A null cut-off day gives a day-zero result in the initial value, which is worth checking. Tests should confirm that a day of 31 yields April 30 23:59:59 and the correct February end, and that the first cut-off generated is the previous month's. I should also check that code using the loop's output can handle the extra iteration.